The conversation screen still compares server results against the old per-call result types (HTTPGetConversationResultType.OK and HTTPSendMessageResultType.OK). The shared HTTP layer now reports outcomes through enums with a common success value, so this screen no longer builds. It needs to use the new result values so loading and sending messages work again.

This screen checks two responses. In the conversation load, it acts on lResponse.Messages only when lResponse.Result equals HTTPGetConversationResultType.OK and the list is non-null and non-empty. After HTTPSendMessage finishes in the Success state, it clears SendError on the message stored under MessageLocalID only when Data.Result equals HTTPSendMessageResultType.OK. The result types have moved to enumGetConversation and enumSendMessage, each with RETURN_SUCCESS. Other screens are following the same pattern, for example enumSafePlaceWiFiEdit comparisons now use RETURN_SUCCESS, so I only need to change the enum each check compares against. The null and count guards and the State check stay as they are.

I am keeping the fix to these two comparisons and not reworking the result handling. I still need to check that RETURN_SUCCESS in each new enum means the same thing as the old OK. A test should confirm that a successful fetch still fills the conversation and that a successful send clears SendError.